In the FlashAir service, the results of FlashAirApi.CallApi are stored in variables named `callback`, which suggests a delegate rather than the text the card sends back. Rename them so the code reads honestly, without changing behaviour.

Two places in this service await FlashAirApi.CallApi and store the returned text in a local named `callback`. One is the call that deletes the DPOF print-order file. The other is GetWirelessLANMode, which compares the value against "4". The value is the card's reply, yet the name reads like a function to be invoked. Anyone reading `callback != "4"` has to stop and work out what is going on. Renaming both locals to `response` fixes that. Each local is scoped to its own method, so nothing outside is affected. The log messages and the comparison with "4" stay the same.

I only rename; I leave the logic and log text alone. Other methods in this class that call CallApi may use the same naming and probably deserve a look, but I'm keeping this narrow. No test is needed beyond confirming it still compiles, because behaviour does not change.